The daily login reward breaks when a streak crosses a month boundary. Claiming on 1 February after claiming on 31 January should count as the next consecutive day and grant the expected reward. Instead the streak is misjudged, so players lose their progress.

The daily reward logic in MenuManagerScript keeps `oldDate` and `currentDate` as private statics and decides from them whether the player is on a consecutive day. The existing cases only move dates back with `DateTime.Now.AddDays`, which never forces a month change. I suspect the consecutive-day check looks at day-of-month values or similar date parts instead of the real calendar difference. If so, 31 January to 1 February looks like a gap, not a next day. I'll compare whole dates, using `.Date` and a day difference, so month and year rollovers come out right.

For the regression test I set `daysRewarded` to 2, mark `rewardChecked` so start-up doesn't recompute the dates, and inject 31 January and 1 February through reflection. The fields are private and I don't want to widen their access just for tests. After `StartGame` and clicking Reward, `RewardText` should read "500 Credits", the next step in the streak. That pins the boundary case without depending on today's date.